The engine's animation-direction names and several story-progress stage names have been unified, and the Bravelix template still uses the old ones. It needs to follow the new names and keep each animation facing the same way. The Megan hug pose should load for the right story windows under the renamed stages. The store map also needs sounds for getting and finding an item. The house scene needs somewhere to leave the song for a battle it has just started, and an Engadget tutorial script queued for next time. Without all of this the template falls behind the rest of the game.

Right now the Bravelix template builds its DirectionalAnim arrays and single animations with AnimDirection.Forward for every front-facing pose: standFAnim, walkF, sitFAnim, sleepAnim and hugMeganAnim. The other templates are being moved to one vocabulary of Front, Back, Left, Right and FrontLeft/FrontRight, in place of Forward, DownRight, U, S and similar. So Forward has to become Front here too. This is only a rename of the direction value. Each entry keeps its path, its mirror flag and its place in the array. That matters most for walkAnims, whose comment warns that the constructor sets footstep keyframes by index. I change only the direction argument and keep the Front, Back, Right, Left order, so the footsteps stay on the right frames. The doc comments that list the directions should say Front as well, so they keep matching the code.

The hugMeganAnim condition checks story stages that are changing in the progress enum. The first window currently runs from CalledDaveDay3 up to, but not including, DaveOutFrontDay4. It becomes CalledDaveDay4 inclusive up to AtJumbomart1 exclusive. The second window's lower bound becomes HadDaveMeganTalk. Its upper bound stays DaveOutFrontDay8, still exclusive. I keep the same pattern of inclusive lower bound and exclusive upper bound. I want to check the enum order so that AtJumbomart1 really comes after CalledDaveDay4. If it does not, the first window would be empty and the hug pose would never load in that stretch. The sleepAnim check just above uses stages that are not being renamed, so I leave it alone.

For the item sounds, I load two new clips, "gotItem1" and "foundItem1", in the branch that already loads the store's entrance, back-door and munch sounds. That keeps them tied to the map where items are picked up and avoids loading them everywhere. The alternative is to load them unconditionally, the way the Agridge template now does for its palace sounds. But those are used at every stage, and these belong to one map, so the branch is the better fit. In ReleaseAssets they go right before engineSound and munchSound. That keeps the reverse-of-acquire order the rest of that method follows. Release should handle a clip that was never acquired, since the other sounds in this template are released the same way on maps that never load them.

The music name and the queued Engadget tutorial are not assets. They are plain static slots that start as null: a string for the song and an IEnumerable<int> for the script. Nothing here acquires or releases them. Whatever code in the house scene sets them probably has to clear them after use too. I need to check that caller so a stale tutorial or song does not carry over into a later scene. The field is spelled engadgeTutorial while its doc comment says Engadget. The reason for that spelling is unclear, so I keep it as it is.

Outside this file, every use of the removed direction names has to move to the new ones. The renamed progress stages also appear in the Mom template's day checks, and any code elsewhere that still uses the old names will fail to build until it is updated.

A test should check hugMeganAnim at the edges of both windows. It should load at CalledDaveDay4 and at HadDaveMeganTalk. It should not load at AtJumbomart1 or DaveOutFrontDay8, and not one stage before either lower bound. Another test should check that the two item sounds are non-null after loading the store map and null again after ReleaseAssets. A last one should confirm that looking up the Front entry of the stand, walk and sit sets returns the F animation. For walk, it should also check that the footstep keyframes still sit on the same indices.